The update guards on several report pages check the session "Updating" flags (and one page checks the stored connection string) with comparisons that don't reliably test the text. The compiler warns about them, and the checks may fail to recognise a flag that is set. The checks should compare the stored text by value.

Session["Updating"], "Updating2" and "Updating4" come back as object. Comparing an object to "1" with == is a reference comparison, which is why the compiler flags it as possibly unintended. It usually works today only because the value stored is probably the same interned literal. If the session is ever serialized, for example with out-of-process state, the value can come back as a different string instance. Then the guard would miss that an update is already running, and it would re-enter.

Casting to string before comparing makes == use string value equality. I prefer the cast to string.Equals or an "as" conversion because it keeps each line's shape, and these keys only ever hold strings. The null check already runs first, so a missing key never reaches the cast. The same pattern appears in sibling pages with updateUP1–4 and in a Page_Load check of "ConnectionString" against the empty string, so I'm fixing all of them together. A test should set the flag to "1" as a string instance that is not the literal and confirm the update method returns early.